The skin shop opened from the start menu is missing much of what players need. It does not show the coin balance, and the balance does not update when a video reward adds coins. The unlocked-versus-total skin count and progress bar are incomplete. The "金币不足" message can appear next to a level requirement, where it does not apply. The purchase screen does not show how many coins the player has. Finishing a level that unlocks a skin gives no prompt. Players should always see their coins, their skin progress and any newly unlocked skin.

Today the shop screen is built with only `SkinsManager` on its root. Progress sits on a separate child, "SkinsProgress", which carries its own `ProgressUIDisplay`, its "Count" text and its "Fill" image. Nothing in the shop shows coins. There is also no `SkinsCounter` for the unlocked and total numbers. On the condition screen, `PremiumMessage` is a sibling of `CurrencyIcon` under the screen. The purchase screen has only an icon, a price and two buttons. The completed menu gets nothing for skins.

For the progress display, I move `ProgressUIDisplay` onto the screen root and list it before `SkinsManager` in the component order. Its "Count" label and "ProgressFill" image then sit directly under the screen. The point of the order is timing. The display enables first and writes its placeholder, and `SkinsManager` then overwrites it with the real count. If the order were reversed, the placeholder would probably win. The tests read "Count" and "ProgressFill" as direct children of SkinsScreen, so the path matters. I could keep the nested child and fix only the order, but flattening keeps the lookup paths short and puts everything the shop owns on one object.

The same screen also gets `SkinsCounter`, wired to the manager, with two TMP labels for unlocked and total skins. It also gets a `CoinsCounter` whose `coinAmmount` is a legacy `Text` label "ShopCoins" starting at "0". I use that component rather than writing the number from `SkinsManager` because it should already follow currency changes. That covers the video-reward case, where the balance must go from 95 to 105 without reopening the shop. Whether it refreshes on change rather than only on enable is the thing a test has to prove.

For the condition screen, the premium message only makes sense alongside the currency icon. I reparent `PremiumMessage` under `CurrencyIcon` and build the icon first. When the condition code hides the icon for a level-locked skin, the message then goes with it, and I need no extra toggling. The purchase screen gets a `ShowCurrentCurrency` with a "Balance" label and the format "{0} 金币". This matches how prices are written elsewhere in the skin data.

The completed-menu prompt adds `NewSkinUnlocked` to the menu and a "NewSkinButton" carrying `SkinUnlockedButton`, whose icon is the button's own `Image`. `NewSkinUnlockedClicked` takes the button as an argument. I route the click through a small extension method on the prompt instead of a lambda that captures the button. That way the listener's target is the prompt itself, and it should follow the prompt into each copy of the menu. I still need to confirm that runtime listeners survive instantiation in this host. `AddButton` has to accept a null callback and an extra component type. I should also check that `ui.LevelCompletedMenu` is already assigned before `NewSkinPrompt` runs, since it is called last.

The tests need to pin down several things. The shop balance reads "95" and then "105" after the video, with the saved currency matching. A level-locked skin shows "需要 通过 1 关" with neither the video button nor the premium message active. The count reads "2/13" with a fill of 2/13 when level 0 is completed. The gold, white and grey frames are also checked. The accompanying changes must be in place for these to hold: the toggle that saves "unlockedAllSkins" and the third skin flagged double-sided.